The test that checks a fresh start of the main window shows zeros and writes Pro.txt is unreliable under Mono. It reuses a default Form1 that earlier tests have touched, and Pro.txt may already exist from them. It should check a real fresh start, independent of test order.

Today StartShowsZerosAndWritesProTxt calls Ui.Start, which hands back the shared default instance from My.Forms. Until now, Ui.Run disposed every open form after each test, so the next test got a new Form1. That disposal is being dropped because under Mono it at times leaves later message boxes unshown. Ui.Start will instead reset the default instance to its started state. That suits the operation tests, but it no longer exercises a real load. The file check is weak as well: Pro.txt can be left over from a previous test, so the assertion passes even if this start never writes it.

So I delete Pro.txt first and build a fresh Form1 through a separate helper, Ui.NewStart, rather than reuse the default instance. Then the zeros and the new file come from this load alone. I keep the path in one shared field so the delete and the exists check agree. Since forms are no longer disposed, I hide the new window at the end so it does not stay visible into later tests. The settings-restore test starts a form the same way and needs the same treatment.